Several UI test classes each carry their own private copies of the same helpers: walking a view tree, tapping a row of a list, reading the next alert's message, and pressing its OK button. SessionTests even has a differently named copy of the tree walk. These copies can drift apart. I want one shared set of helpers that all the test classes use, so the behaviour stays the same everywhere.

In this card test class, Tree, Pick, Alert and Ok are private statics. They are the same bodies as in AccountTests, and Tree is the same as in SiteTests and as All in SessionTests. AppFixture already has a private Tree. The tests appear to pull in fixture statics like Host, View and WaitFor without a prefix, probably through a static import. If that holds, making these helpers public static on AppFixture lets every class call them by the same names, and the local copies can go. Rows in this file still calls Tree, and the only change is which Tree it resolves to.

Keeping a copy in each class is the pattern the code already suggests, but the copies are already starting to differ: one is named All, and the doc comments differ. The fixture copy of Pick should spell out the RecyclerView type in full, so AccountTests can drop its using. While I'm in the fixture, I also want Calls to take a since time. Callers can then wait for new requests with Any() instead of comparing counts. The existing card tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.